Characters in faction 1 take no damage from the poison cloud, but they are still slowed by it. A cloud should leave faction 1 fully unaffected and only slow the characters it is actually allowed to hurt. Otherwise friendly units get bogged down by their own hazard.

In both places where PoisonCloud applies its effect to a characterReference, the damage call sits inside the check `characterReference.Faction != 1`. The GiveSlowEffect call with m_slowAmount and m_slowTime comes after that block, though, so it runs for every character the cloud touches, faction 1 included. That mismatch is the bug. The cloud's effect is meant to be damage plus slow as a single package, and the faction filter should cover both.

The simplest fix is to move the slow call inside the existing faction check in both branches, right after TakeDamage. I don't want to add a separate faction test just for the slow, because that would repeat the condition and let the two drift apart again. Both branches need the identical change, or the bug stays in one of them. A test should check two things: a faction-1 character inside the cloud keeps its speed and health, and a character of another faction still takes damage and is slowed with the configured amount and duration.